The communication hub methods return result codes whose names do not match the single set of codes that callers and clients expect. The same outcome appears under several names (Success, Failed, Fail, CrdError and others). Success and failure should each be reported with one consistent code across all hubs, so clients can rely on them and the project builds cleanly.

In this file, the configuration update methods return HubActionResultCode.Success on the normal path. One method's catch block returns HubActionResultCode.Failed with the exception message, and a comment calls that out as deliberately different from the other update methods. The project has probably settled on OK, Error and UnknownError as the enum members, so Success and Failed either no longer exist or mean nothing distinct. Other hubs use further variants, such as CrdError, Fail, Delete and ACTION_SUCCESS, for the same outcomes.

I will map every plain success to OK and the Failed catch path to Error, keeping ex.Message as the payload. DependentMetricUpdated is a real, distinct outcome, so it stays as it is. Once Failed becomes Error, the comment about Failed no longer describes the code and needs correcting or removing. The other hubs need the same mapping; where they used CrdError, Fail or Delete for generic failures, those become Error. Tests should check that a successful update yields OK, that a thrown exception yields Error with its message, and that a dependent-metric case still returns DependentMetricUpdated.